The popup renderer has a handler method named "DissmissKeyBoard", which is misspelled and oddly capitalized. It makes the code harder to read and search. It should be spelled correctly, to match the neighbouring "DismissPopup" naming, with no change in behaviour.

The popup layout attaches two tap gesture recognizers. A tap on stackPopup calls DissmissKeyBoard, which unfocuses the input field and so hides the keyboard. A tap on the surrounding prePopupStack calls DismissPopup, which ends up closing the popup. The first handler's name has a doubled "s" and a capital "B" in the middle. It looks inconsistent next to DismissPopup, and anyone searching for "Dismiss" or "Keyboard" will miss it.

I'll rename the method to DismissKeyboard and update the lambda in the stackPopup recognizer that calls it. The method is private to the class, so the only reference in this file should be that recognizer. Other files that call it, or copies of the same misspelling elsewhere, still need a look before I assume the rename is contained. Behaviour doesn't change: input.Unfocus() still runs on a tap inside the popup. Nothing new needs testing beyond the project building.